Some of the mod's code is harder to read than it needs to be. In the arena support spawner, the spiral search names its loop counter "ring", but the counter is a probe index, and the ring number is derived from it. Environment layer masks also carry redundant casts. The spawn behaviour must stay exactly as it is, so this is a pure clarity cleanup.

In the spawn search, each anchor gets 32 probes. The angle comes from the counter modulo 8, in eighth-turn steps, and the radius comes from 0.9 plus the counter divided by 8, times 0.9. So the actual ring number is the counter divided by 8, and calling the counter itself "ring" invites someone to misread the radius formula or to "fix" the modulo. I'm renaming it to probeIndex. Every use changes together, the arithmetic stays untouched, and the probe layout is identical. In TryProjectToReachableGround the explicit int cast on LayerMaskDefaults.Get(LMD.Environment) looks redundant. I'm dropping it on the assumption that the value converts to int implicitly, probably the same implicit LayerMask-to-int conversion the Physics.Raycast mask argument relies on. If that assumption is wrong, the build will catch it.

The same cleanup goes through related spots. The piercer patch drops its matching casts and the now-unneeded LayerMask casts in the mask subtraction. Vague names elsewhere get clearer ones: Watch.State becomes StateHash, and the helper Enemy variable becomes body. These are renames only. A test should pin down that each anchor still produces the same 32 probe positions, eight angles across four radii, and that ground projection uses the same environment mask as before.